The core libraries underneath the main window's command dispatcher have been reworked. The dispatcher no longer builds against them. Several things it relies on have been renamed or changed:

- the licensing dialog type
- the document's move and rotate-selection commands
- the axis enumeration and its values
- the view-manager remove and insert calls used when changing drawing priority

The dispatcher needs to build again and behave exactly as before. Every toolbar and menu key must still reach the same document operation with the same axis and two-point flag, so the move, rotate, priority and licensing commands keep working.

The dispatcher is one large switch on command keys. Each case checks which mouse button was pressed and calls into the document. For the move cases, a left click calls document?.MoveSelection with spView and a flag. The flag is true for the "between two drawing points" variants and false otherwise. The rotate cases do the same through RotateSelectionInViewPlane, or through RotateSelection with AxisType.AXIS_X, AXIS_Y or AXIS_Z. The four drawing-priority cases walk the selected objects. For each one they call ViewManRemove, change DrawingPriority, then call ViewManInsert, because the priority may only change while the object is out of the view manager. The "Licensing" case builds a RhinoPlugInDialog and shows it modally for any mouse button.

The problem is that the library side has moved. The document's user-facing operations now carry a cmd prefix: cmdMoveSelection, cmdRotateSelectionInViewPlane and cmdRotateSelection. The axis enum is now reached as Util.AxisType with members X, Y and Z. The other importer files also use AxisType.Z after switching to "using static Torvolio.CyMath.Util", which fits with the enum being nested in Util. ViewManRemove and ViewManInsert now take a second boolean argument. The licensing dialog type is now LicensingDialog.

For the axis I will write Util.AxisType.X and so on. I won't add a using static here, because this file already imports Torvolio.CyMath and spelling out Util keeps the origin obvious in a file full of unrelated names. A using static would also work, but I don't need it for six call sites. The mapping has to stay one to one: AXIS_X becomes X, AXIS_Y becomes Y, AXIS_Z becomes Z. The true/false point flags must stay exactly as they are in every case. A mismatched axis would still compile, so I will read each pair carefully.

For the view manager, the meaning of the new boolean is something I still need to confirm in the document class. It probably controls whether the view refreshes or the change is tracked for remove and insert. The priority cases pull an object out and immediately put it back, so both calls need the same value. I am passing true to both, in all four cases. I will check that true is the right setting for a user-triggered edit before settling on it. The local variable for the licensing dialog keeps its old name, rhinoPlugInDialog. Only the type changes, and the dialog still opens with ShowDialog(this) for any button. I am also adding usings for Torvolio.CyCore.Guides, Torvolio.CyCore.Sections and Torvolio.CyCore.Tools.MultiCopy. Types used further down in this file probably moved into those namespaces, and I will confirm that by building.

A few edge cases need care. The move and rotate calls keep the null-conditional document?. so a missing document stays a no-op. The priority cases use document directly, and I am not changing their guards. A selected item that is not a BaseObject still reaches the view-manager calls as null after the "as" cast. That behaviour is unchanged, and I will check how the new overloads treat null. The right-button branches stay empty. The rest of the switch, and any other caller of the old member names, still needs a pass over the whole solution.

A test should show the following:

- Each move and rotate key with a left click calls the correctly named document command, with the matching axis and two-point flag.
- A right click does nothing.
- Each of the four priority commands leaves every selected object in the view manager with priority 20, 0, plus one or minus one respectively.
- The licensing key opens the licensing dialog for any mouse button.